The message editor's per-field editors can only do what the base class offers today. They cannot flag a value as invalid for the value swatch, and they cannot edit a value through a drop-down or a modal dialog. Fields need both, so users can pick values and see bad ones marked.

The field-editor base class in SharedControls.RaldaVan has only neutral virtual defaults, such as one that returns null. Nothing lets an editor report that a value is invalid, and nothing lets it take over editing. I am adding three virtual hooks. IsInvalid is read for the swatch only when HasInvalidState is set, and it returns false by default. Two PerformEdit overloads cover the drop-down and dialog styles, and both return the original value by default. An editor that overrides neither keeps its current behaviour.

I am passing delegates instead of IWindowsFormsEditorService. showDropDown blocks until the drop-down closes, closeDropDown closes it from inside, and showDialog returns a DialogResult. This keeps editors free of the grid's plumbing and easy to drive in tests. The grid-side UITypeEditor bridge probably still needs to wrap the service into these delegates, report the right edit style and paint the swatch. Tests should pin these points: a drop-down pick replaces the value, the defaults keep the original value, and each row reports the right edit style.